The report and master forms still load their system configuration through the old `SysConfig` routine. They should instead load it from the POS INI through the `PrisaTroTrans` configuration loader, so that every form reads its settings from one place. The forms' construction order and behaviour should stay as they are.

Right now the constructor of `Frm_Sale_Driver_Summary` first stores its connection arguments in the `XX_` fields. It then sets the shared `M_IXBEVO_SQL_SERVER_NAME`, `M_IXBEVO_SQL_DB_NAME` and `M_SQL_User`, and last it calls `SysConfig()`. The same call appears across many forms, sometimes written as `PrisaTro_General_Variables.SysConfig()`. I want them all to go through `PrisaTroTrans.SystemCfg_FromPOSINI()`. I am writing the call with the `PrisaTroTrans.` prefix rather than bare, so it resolves without relying on imports and is not confused with the old routine.

The order inside the constructor matters. The shared values have to be set before the call so it sees this form's server, database and SQL user. I keep that order and change only the comment that names the routine. Other forms call it at other points, for example straight after `InitializeComponent` or twice in `Frm_Payment_Method_Master`. I leave each one where it is. I still need to check that `SystemCfg_FromPOSINI` reads those shared `M_` values the same way `SysConfig` did. A useful test is to build this form with a given server and database and confirm that afterwards the configuration points at them.